The security door hacking handler has a private field called `randomSpriteNUmber`, with a stray capital "U". It misreads and makes the field hard to find by search. Please rename it to the expected camel-case spelling. The door's behaviour must not change: the three columns still pick and show their random security number sprites exactly as they do now.

The handler keeps one private int that the hacking coroutine reuses three times. Each time it stops a column, hides the rolling column object, stores `Random.Range(0, 8)` in the field and uses it to index `Security_Number` for `col1Image`, `col2Image` or `col3Image`. The only problem is the field's name, `randomSpriteNUmber`. The odd capital makes it look like a different identifier from the usual camel-case form, and a search for the expected spelling does not find it. I rename the declaration and all six uses inside the coroutine, and nothing else. The `Random.Range(0, 8)` bounds, the existing comment about the exclusive upper bound, the `WaitForSeconds` delays and the `typingAudioSource.Stop()` call all stay as they are. I could also fold the field into a local variable, since it only carries a value from one line to the next. That would change more than the request asks for, so I keep it a field.

Because the field is private and not serialized, Unity stores no inspector data under its name. Renaming it therefore cannot break scenes or prefabs. Other code cannot reach a private member, though reflection or string lookups elsewhere in the project may still need a quick check. No new test is needed. It is enough that the project still compiles and that a hacking run still shows three sprites from `Security_Number`.